The client code is cluttered with noise the compiler and analyzers flag: a duplicated using directive and redundant conversions, such as calling ToString on values that are already strings. These warnings bury real problems. The code should read cleanly and behave exactly as before.

In this file, `EM.Client.WcfServiceReference` is imported twice, which draws a duplicate-using warning. Where rows are selected in `dgMyStore`, the code calls `ToString()` on `m.Id` and `m.DocType` before downloading a knowledge document or deleting a store entry by id. It does this for `m.Id` in both the download path and the delete path, and for `m.DocType` only in the download path. Dropping those calls only compiles if both members are already strings on `Member`, so I need to confirm that on the type first. If they are strings, the calls do nothing except risk a NullReferenceException on a null value. Without them, a null id passes through to `DownSaveKnowledge` or `DeleteMyStoreByid` instead, so I should check how those two handle null.

The same cleanup applies elsewhere. There are `str.ToString()` calls inside a loop over strings, `Convert.ToString` on `SysUtil.UserCode` (already null-coalesced, so it is redundant only if it is a string), and an `(Array)` cast on `ArrayList.ToArray(Type)`, which already returns Array. I am doing only mechanical edits with no behaviour change. A build with no new warnings, plus a quick check that download and delete still act on the selected ids, is enough.